The internal access-rights handler is misspelled as AccessRigths, which makes it harder to find and easy to mistype. In the reflection-based function lookup, one variable holds a type name and is then reused for a method name, so that code is confusing to read. Both should be cleaned up without changing behaviour.

In the lookup code, typename first holds the type part of functionname, which is used for asm.GetType. Once the type is found, the same variable is overwritten with the substring after the separator and passed to GetMethod and to the "No such method" error. That works, but a variable called typename holding a method name misleads readers. I'll give the method part its own local, methodname, and drop the fully qualified System.Reflection prefix on MethodInfo. That assumes the namespace is already imported, which I still need to check. The error text and the lookup stay the same.

The AccessRigths rename is internal, but it is called from the message dispatch for ModuleMessage.AccessRights. That call site has to be renamed in the same change or the build breaks. I should also search for any other callers. Related tidy-ups elsewhere, like XRow parameter names and the GCHandle field, are just naming too. The build compiling is the real check here; there's no behaviour to test.